The machine-salary kanban screen has two problems. First, if the roster contains the same operator name twice, loading stops at that name. Every later name is left without its workshop label, and the grid stays empty until the periodic timer refreshes it. Second, the quarter production figures take their defect totals from a different column than the daily figures, so the two views disagree about defects. Duplicate roster names should load cleanly, with the first label kept and the grid filled at once. The quarter defect totals should use the same source as the day totals.

In the Shown handler, the roster query runs inside a try block with an empty catch. For each roster name, the handler adds the name to peopleList and then picks a workshop label from the workshop and gei_t_temp1 values. It stores that label in peopleClassHashtable. The comment already notes that Hashtable.Add throws on a duplicate key. Any such throw lands in the empty catch, which ends the loop early and skips the refresh that would fill the grid. Because of this, one repeated name leaves every later operator without a label and leaves the screen blank until timer2 fires.

I could catch the exception around each Add, or switch to assigning through the indexer. The indexer would let the last occurrence overwrite the first, which silently changes which label an operator gets. Catching per item adds noise. The simplest fix is to check ContainsKey before building the label and continue if the name is already there. The first occurrence wins, matching what the code would have stored before the throw. The check goes after peopleList.Add, so every roster row still appears in peopleList just as the comment describes. FreshPageData only tests whether a name is present there, so a repeated entry probably does no harm, but that still needs a look.

This fix covers only the duplicate case. The query itself can still throw, and the empty catch still ends loading early in that case. I'll update the comment so it only blames the query.

The second problem is in the quarter ProduceMachine query. It sums gbp_n_badpoint and aliases the result as gbp_n_machineDefect_total. The day query, according to its comment, sums gbp_n_machineDefect_total directly. So the quarter and day defect numbers come from different columns even though the downstream code reads the same alias from both. I'll change the quarter query to sum gbp_n_machineDefect_total. The alias stays the same, so consumers of the DataSet don't change. I'll also rewrite both comments: the quarter comment should name the new source column, and the day comment no longer needs to single out its defect column as the difference from the quarter query.

Some edge cases. An empty name is still added to both collections, and a second empty name is now skipped instead of throwing. A name whose first occurrence gets no label, because the value contains neither A nor B, adds no hashtable entry. A later duplicate of that name can therefore still add a label. That follows from the guard, and I'll accept it. On the SQL side, I should confirm that gbp_n_machineDefect_total exists on the table that gbp_n_badpoint came from in that query.

A test should load a roster with the same name twice and a distinct name after it. It should check that the later name has its label, that the duplicate keeps the first label, and that the grid is filled without waiting for the timer. For the defect change, a check against sample data should show that the quarter defect sum for a single day equals the day query's value for that day.